The form renderer decides whether labels sit beside their fields by comparing the current page's LabelPosition against the bare number 2. This happens in several places: header labels, the control cells, label and submit-button cells, and the button and notes rows. The literal hides what it means, and it no longer fits how label position is modelled elsewhere in the project. I want every one of these checks to test for the side-by-side label layout by name. Rendering behaviour must not change: when labels are at the side, columns still double as they do today.

Right now the table-building code checks objFormInfo.CurrentPage.LabelPosition == 2 in six places. In several of them, when the check is true, it gives the cell a wider span. The header label cell gets a ColumnSpan of 2. Control cells get an extra TableCell so the label and the control sit side by side. Label and submit-button cells handle HideLabel separately. The button and notes rows span (TableColumns + 1) * 2 columns. Only the comment "Allow for Left/Right to have two cells" says that 2 means the side layout. The value is easy to misread, and it silently goes wrong if the numbering ever changes. C# also won't compare an enum-typed property to a non-zero integer literal without a cast. So if LabelPosition is, or becomes, typed as the LabelPosition enum, these lines probably don't even compile. I still need to confirm the property's declared type.

The fix is to compare against LabelPosition.Side directly. I could cast the property to int and keep the 2, but that keeps the magic number and throws away the type. Adding a helper such as an IsSideLabel property would be tidier. It would also reach past this file for little gain, since a named enum member reads clearly enough at each site. I'm changing only the condition at each site. The span arithmetic, CSS classes and HideLabel handling stay as they are, so the output for every layout should be identical.

Before finishing I should check that LabelPosition.Side really corresponds to the old value 2. If the enum's numbering differs, saved forms that store the integer would render with the wrong layout. I also need to search the rest of the project for other raw comparisons on LabelPosition and sweep them the same way. A test should render a page with the side layout and one with another position. It should then check the header ColumnSpan of 2, the doubled span on the button and notes rows, and the extra label cell on control rows.